Choosing File > Import PCF or Export PCF with no project open fails instead of telling the user what to do. Exporting a project whose route table is empty also goes wrong: it either writes a meaningless file or reports a confusing "could not be written" error. Both menu commands should tell the user politely to open a project first when none is open. Exporting a project with no route should say there is nothing to export, and it should not show an error.

Today both MenuImportPcf_Click and MenuExportPcf_Click open their file dialogs at once. ExportPcf then reads `_project.Tables` directly, and ImportPcf probably does the same. When `_project` is Nothing, this throws a null reference. The menus are probably enabled all the time, so I'll guard each click handler at the top. If there is no project, it shows `Messages.InfoMsg("Please open a project first.")` and returns before any dialog appears. I could disable the menu items instead, but that means keeping their state in step with every open and close. The View > Graphs entry already checks `_project IsNot Nothing` inline, so a check in the handler matches the existing pattern.

For the empty route, ExportPcf hands di_ORIGIN to PcfExporter without looking at it. With no origin rows there is no pipeline to describe. I'll check `di_ORIGIN.Rows.Count = 0` inside ExportPcf, not in the click handler, because ExportPcf is Public and tests or other callers may use it directly. It tells the user through InfoMsg and returns `Results.None`. The click handler treats any result that isn't Success as a failure, so it has to accept None as well. Otherwise the user would get the info message and then an error right after it. The XML summary should also mention the None return.

Edge cases: the user cancels the save dialog, and nothing should change there. A route that has an origin but no polygon rows still goes to the exporter, and I am leaving that alone. Tests should check three things. ExportPcf on a new project with empty di_ORIGIN returns Results.None. The menu handlers do nothing harmful with no project open. A normal export still returns Success.